The level configuration editors still get the "Always" and "Never" labels for the Enable selector from the old Strings lookup. The rest of the client is moving to a single localization service. These labels should come from it too, so they translate the same way as everything else.

The constructor fills the Enable selector with two fixed entries, AlwaysEnable and NeverEnable, each keyed by its CompactNr. Their display text comes from Strings.GetString("strAlways") and Strings.GetString("strNever"). The sibling level configuration editor has the same pair of calls, and the client code is already moving from Strings, StringTable and Translator to Localizer. So this file is one of the leftovers still using the old lookup. I am switching both calls to qualelia.Localizer.GetString. I use GetString and not Format because these labels have no arguments. I use the fully qualified name because this namespace is DeviceTasks.LevelConfiguration, which may not import qualelia.

Nothing else changes. The keys, style ids, compact numbers, and the order of handler attachment after the fixed entries all stay as they are, so adding the entries still never writes back to a configuration. I still need to check that Localizer resolves "strAlways" and "strNever" from the same resource set. A test should confirm that the selector lists both entries with their translated text.